In the daily activity list, the Battle Royale button does not open the battle royale sign-up screen. It falls through to the generic NPC/map handling like any other activity. Players need the button to take them to the sign-up screen so they can register and be sent on to the sign-up map.

Right now `OnPanelButtonClick` checks only the level requirement and then branches on `cfg.npcid` for activities with an NPC, or on the map for activities that enter one. The battle royale has its own entry screen, `BattleRoyaleEnterPanel`, and that screen handles signing up, including offering a transfer when the sign-up is on another map. The generic path cannot reach it. I'll add a check for `DailyType.BattleRoyale` just after the level gate, open the panel, and return. Placing it after the gate keeps the level message for players who are under level. Placing it before the npc/map branches means the config's npcid cannot hijack the click.

The enum values are being reassigned at the same time: `BattleRoyale` becomes 38 and `GuildFacilities` moves to 41. The type check only works if the id matches what the daily config and the server send. Anything that stores these ids probably needs a look as well. A UI test should click the Battle Royale row button, press the match button, see the "travel to Old Forest" prompt, and confirm that a `U2GS_TransferMap` is sent.